When an AQWA Results object is copied, the copy gets a new StableHash and records the old one, but it has no model hash of its own. Setup and Solution copies also lack one. Each copy should carry a distinct model hash, so that a copy is never confused with its source.

Today the results copy command reads the source's StableHash. It builds a new one from the first 8 characters of a GUID plus "Results". On resultDataRef2 it sets OldStableHash and StableHash, and it writes the saved states crosswise. It never records a model hash, so nothing per-copy identifies the results model. The results data object has no ModelHash field. The same gap exists for Setup and Solution. I add a ModelHash field to each of the three data objects and give each copy a full GUID string as its model hash. The stable hash keeps its short, suffixed form. A full GUID makes a match with the source's value practically impossible.

I set ModelHash only inside the existing null check, next to the other hash properties, so a missing target behaves as before. The Setup and Solution commands need the same step. In the Solution command, the comment saying the target has no model hash now says that ModelHash and StableHash are new. The P005 test comment loses its remark that only the model has a model hash. A test should confirm that each copied Setup, Solution and Results has a non-empty ModelHash that differs from its source's.